The typed wrapper classes in the onix reference namespace, MessageNote among them, name their getter locals `retval`. The name implies the local is the return value, but it actually holds the raw XElement or XAttribute that gets passed to XTypedServices.ParseValue. Another class in the namespace uses `tempXTypedServices` for the same job. This makes the accessors slower to read and review. I'd like each local to be named after what it holds, and the name to be the same across classes. Getter and setter behaviour must stay exactly as it is.

In MessageNote, every property getter first fetches a node into a local called `retval` and then hands it to XTypedServices.ParseValue<string>. TypedValue stores Untyped, which is an XElement. The attribute properties store the result of Attribute(XName.Get(name, "")), which is an XAttribute. The properties are textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename. Three of them pass a default value as well: textformat, textcase and sourcetype. What the getter returns is the parsed string, so the local is really the source node.

The name is simply wrong for what it holds, and nothing is broken at runtime. `retval` leads a reader to expect the local is returned or is the finished value. Yet the comments in these getters are about parsing, such as how a missing textformat or sourcetype reads as "00", or how TypedValue is not checked against NonEmptyString. A wrong local name makes those comments harder to match to the code. MessageNumber and MediaFileTypeCode use the same `retval` pattern. One other class uses `tempXTypedServices` and also casts Untyped to XElement for no reason.

I'll name each local by its type. It becomes `element` where it holds Untyped and `attribute` where it holds an Attribute lookup. I also considered inlining the Attribute call straight into ParseValue and dropping the local. That would make the lines long. It would also break the existing layout in sourcetype, where a comment sits between the fetch and the parse. A single generic name like `node` would blur the difference between the element path and the attribute paths. Type-based names are short and match the overload of ParseValue that gets called. I'll use the same two names in MessageNumber, MediaFileTypeCode and the class that uses `tempXTypedServices`. In that class I'll also drop the needless cast on Untyped. The other classes that follow the pattern probably need the same treatment, and I'll check each one.

I need to keep a few things fixed. Each getter keeps the same datatype, XmlTypeCode.String. The defaulted properties keep passing textformatDefaultValue, textcaseDefaultValue or sourcetypeDefaultValue. The properties with no default keep calling the two-argument overload. The setters stay as they are: they call SetAttribute with the same datatype, and TypedValue still validates against NonEmptyString on set. The comments stay word for word, because they describe behaviour that doesn't change. I also have to check that `element` and `attribute` don't shadow any member or parameter in these classes. The compiler would not catch a local shadowing a member, so I'd rather know before I rename.

This rename doesn't change any edge cases, but they are the behaviour I must not disturb. A missing textformat, textcase or sourcetype still reads as "00". A missing language, transliteration, datestamp or sourcename still goes through ParseValue with no default. An element whose text breaks NonEmptyString is still returned as loaded on read.

Existing tests should pass unchanged. If there are no tests, a small one should cover a few cases. First, reading textformat and sourcetype with the attribute absent gives "00". Second, reading them when set explicitly gives the stored value. Third, reading language when absent matches what it returned before. Fourth, loading a MessageNote with empty text makes TypedValue return the raw text, while setting an empty string is still rejected. That pins down the behaviour a mistaken rename could most plausibly break, such as passing the wrong default to the wrong property.